The static field in the IMessage binding that holds the Java class reference used by Validate is named java_class_, with a trailing underscore and no suffix. The same field in the sibling bindings ISysMessage and ITribeSysMessage has the same name. It should carry a clear, consistent name in all three so the instance-of check reads plainly and matches across them.

Today the IMessage binding keeps two class handles. One is the instance field class_ref, returned by ThresholdClass. The other is a static IntPtr, java_class_, resolved once through JNIEnv.FindClass on the IMessage interface and used only in Validate for the JNIEnv.IsInstanceOf check. The trailing underscore makes that name look unfinished. Its doc comment already says it is resolved once per type and used only by Validate, so I'm renaming it java_class_ref. The lookup string, the exception message and ThresholdClass stay the same. This is only a rename. I'm not merging it with class_ref, because that field is per-instance and serves ThresholdClass, while this one must be type-level for the static Validate.

ISysMessage and ITribeSysMessage use the identical pattern, so I'm renaming theirs too. A search for any other remaining java_class_ references is still worth doing. For tests: Validate should accept a handle that is an instance of the interface, and throw InvalidCastException naming the interface for one that isn't.